The static helper class that supplies `Length()` for `C1.Chart._Point` in the arrow-rendering code is named `PointExtensions2`. That name says nothing about what the class extends, and the trailing "2" suggests a leftover duplicate. Anyone reading `ArrowRenderer` has to open the class to find out what it is for. I want it renamed to something that says it holds extension methods for chart points, with every reference updated. Arrow geometry and output must not change at all. This is a readability cleanup only.

Today `PointExtensions2` holds a `Length` extension on `C1.Chart._Point`. Inside `ArrowRenderer` it is always called in static form, as `PointExtensions2.Length(...)`. That happens when computing the arrow `height` from the normalized direction, when building `dirNormalized`, and when scaling `orth.X` and `orth.Y` by `Length(dirNormalized) * Math.Tan(alpha)`. The class works fine. The only problem is the name: it does not say it extends chart points, and the "2" hints at a copy of something else. So I am renaming it to `ChartPointExtensions`, which names both the extended type's domain and the role of the class.

I could also turn the call sites into extension syntax such as `dir.Length()`. That would be tidier, but it changes how every expression reads and widens the review. I'll keep the static-call form and only swap the class name, so each line changes by exactly that token and the arithmetic is plainly identical. Likewise, I'm not touching the zero-length segment comment or the math around it. Changing numerical behavior belongs in a separate change, not in a rename.

This file should be the only place that uses the class. Even so, I still need to search the whole project for `PointExtensions2`, since a stray reference would break the build. I also need to check that no other type named `ChartPointExtensions` already exists in the same scope. If another static class also defines a `Length` extension for `C1.Chart._Point`, the extension-syntax form would become ambiguous, though the static-call form used here would not. For verification, the project must compile, and a test should confirm that `ArrowRenderer` produces the same point arrays for a few sample from/to pairs and arrow angles as before.